The desktop app stores a testnet relay URL and an active keystore name in Settings, but nothing uses them. Users cannot check relay status, download a snapshot, or act on a wallet against the testnet from inside the app. A Testnet page is needed in the main navigation. Wallet operations on it should go through the existing san-layer1 tool, so the desktop itself never holds a key.

MainForm currently takes only a DesktopController and builds its navigation from a fixed tuple array: Overview, Wallets, Networks, Nodes, Settings, Observer, About, Hardware. The testnet page is a new partial of MainForm. It needs a WalletVault to resolve the keystore path under the vault's directory and to run san-layer1 jobs. So the form has to receive the vault, and I add it as a second constructor parameter rather than having the form build one itself. Paths to san-layer1.exe and the wallets folder depend on where the app is installed, and Program already knows that root. Tests can then point the vault at a temp folder. I also fold the field assignments into one tuple assignment, with current still starting at Overview. The constructor comment says text scale and focus style must be set before any control takes its font, so ApplyTheme(app.Prefs) has to stay first.

The new nav entry goes between Observer and About. Because the constructor signature changes, every caller breaks. Program passes a vault rooted at san-layer1.exe and data/wallets. The tests get a shared OverviewTests.Form helper so each test does not repeat the vault wiring. The existing tests should still pass through that helper, including the text-scale check. A test should also probably confirm that clicking "Testnet" with no relay URL set shows the prompt to configure one in Settings.